Making a video from a date range of images has several faults. If the source folder already holds a folder called "images", the run uses that folder and can mix in or delete the user's own files. The yuv420p pixel format is silently dropped whenever a scale is applied, and a run without an output width passes a broken scale filter. Reading a video's duration can hang, and even when it finishes the duration comes out as zero. Log messages should also use the renamed Processing origin. Video creation should work reliably without touching user data.

Today CreateVideoForDateRangeAndFolder copies and renames the requested files into a subfolder of the source directory with the fixed name "images", then builds the video from it. That fixed name is the problem. If a user already keeps a folder called "images" next to their captures, the copied frames land among their files. Whatever cleanup runs on that folder, which I still need to check, could also remove data that was never ours. I will give each run its own folder name, "images_" plus a GUID in "N" format. No existing folder can match that, and two runs cannot share a folder. A timestamp suffix would also work, but a GUID needs no care about resolution or clock changes. I still have to confirm that every later use of imagesSubDirectoryName, including the copy, the input pattern and the deletion, goes through the variable and not a literal. It stops being a const, so it can no longer appear in a const context.

The ffmpeg call has two faults. When customOutputArgs is empty it defaults to "-vf format=yuv420p", and then the output arguments always append "-vf scale={outputWidth}:-1". ffmpeg keeps only the last -vf option, so the pixel format is dropped in exactly the case where we add it for compatibility. When outputWidth is null the appended filter becomes "scale=:-1", which is not a valid scale. I will build one filter chain instead. The chain gets "scale=W:-1" only when outputWidth has a value. When no custom arguments are given, ",format=yuv420p" is added after the scale, or "format=yuv420p" on its own if there is no scale. "-vf" is emitted only if the chain is non-empty. Putting the scale before the format conversion keeps the format as the last step.

Reading the duration has a deadlock. The code calls process.WaitForExit() before sr.ReadToEnd() on StandardError. ffmpeg writes its whole banner and stream info to stderr. Once the pipe buffer fills, ffmpeg blocks on writing while we block waiting for it to exit. Reading to the end first and then waiting removes that.

The parsing itself is also wrong. The code looks for "Duration:", skips its length, and takes eleven characters. That picks up the leading space and cuts off the last digit, and the code then appends ".00". With the example "Duration: 00:00:04.29, start" the string becomes " 00:00:04.2.00". I doubt TimeSpan.TryParse accepts that, so the duration would probably stay zero. Searching for "Duration: " with the trailing space and taking exactly "00:00:12.34".Length characters gives "00:00:04.29". That parses with the invariant culture as hours, minutes, seconds and fraction, so the extra suffix goes too. If the text is missing, IndexOf returns -1 and Substring can throw. That case already falls into the existing catch, which logs and leaves the duration unparsed.

All log calls in the file move from MessageOrigin.ImageProcessing to MessageOrigin.Processing. That depends on the enum member being renamed in the shared infrastructure. Every other user of the old name has to move in the same change or the build breaks, probably including the new processing runner and services that publish LogMessageEvent.

Tests should pin down the following. The output arguments with and without outputWidth, and with and without customOutputArgs, must never contain two -vf options or an empty scale. Parsing a sample stderr text containing "Duration: 00:00:04.29, start" must give 4.29 seconds. A pre-existing "images" folder in the source directory must be left untouched after a run, and the per-run folder must be the only one created for it.